The generated interop wrappers for the PDF annotation classes, including TextAnnotation, wrap every handle argument in a cast to the type it already has. Examples are `(global::System.IntPtr)self`, `(global::System.IntPtr)iarg_0` and `(VariantArg*)iarg_0`. This clutter hides the casts that actually convert something, such as the enum casts, and it probably draws redundant-cast warnings. I want these no-op casts gone from the wrappers so the code reads cleanly. Behaviour must stay exactly the same: the same marshalling calls, the same return codes, and the same exception handling.

Every entry point in this TextAnnotation wrapper takes native handles as `global::System.IntPtr` parameters. Each one still casts `self`, `iarg_0` and `iarg_1` to `global::System.IntPtr` before passing them to `GenericMarshaler.ToObjInstance` or `ToNotNullInstance`. Those casts do nothing. The same applies to `btp_IsAssignable`, whose signature declares `iarg_0` as `global::System.IntPtr` and whose body casts it to that same type again. The variant path passes `(VariantArg*)iarg_0` into `ToDualGensInstance`. That cast only compiles away as a no-op if `iarg_0` is already declared as `VariantArg*` in that method, so I need to check the declaration before I drop it.

I will treat this as purely textual cleanup with no change in meaning. The only real risk is overload resolution. If `ToObjInstance`, `ToNotNullInstance` or `ToDualGensInstance` have several overloads, removing a cast could in principle change which one is picked. That cannot happen when the argument's declared type is identical to the cast target, because the compiler already sees that exact type. So the rule I follow is simple: drop a cast only where the parameter's declared type equals the cast type. For the `ToDualGensInstance` call, the method signature has to show `VariantArg*`. If it turned out to be `IntPtr` there, the cast would be a real conversion and it stays.

Some casts look similar but are real conversions, and they stay. `(TextIcon)iarg_0` turns an int into the enum. `(System.Int32)` on `Icon` and `AnnotationType` turns the enum back into an int. The downcasts `(TextAnnotation)`, `(global::Aspose.Pdf.Document)`, `(global::Aspose.Pdf.Page)`, `(global::Aspose.Pdf.Rectangle)`, `(global::Aspose.Pdf.Matrix)` and the selector cast all narrow the object that the marshaller returns. The `System.Convert.ToInt32` and `ToBoolean` calls for `Open` also remain. None of these change.

The same cleanup applies to the sibling wrappers so they stay consistent. The PopupAnnotation wrapper has `(nint)` casts on handles that are already that type, and it casts the caught exception `z` to `System.Exception` when it is already one; both go. The TextMarkupAnnotation wrapper has its own `(VariantArg*)` casts, including the one fed to `SiApiArray_139FA2B8.ToProtoArray`. The TextStyle wrapper has a `(PyStringArg*)` cast before `GenericMarshaler.ToString`. Each of these needs the same check against its parameter's declared type. Other wrappers are probably generated from the same pattern, so I should sweep them too rather than leave a mixed style behind.

Several behaviours must survive untouched, and the comments in the code already describe them. A null variant in the generic cast path writes the marshalled null and returns 1. A null handle in the not-null downcast path throws inside the lookup and returns -1. `btp_IsAssignable` has no try block, so a lookup failure propagates out of it. Failing getters return 0, which collides with a valid false or a valid zero-valued enum member. None of these depend on the casts, so they should stay exactly as they are.

For verification, the build should succeed with no new diagnostics, and the redundant-cast warnings should disappear. Existing tests should confirm that behaviour is unchanged. They need to cover constructing TextAnnotation from a document and from a page plus rectangle, reading and writing `Open` and `Icon` with round-trip values, and reading `AnnotationType`. They also need to cover the three cast entry points: null variant returns 1, a null handle on the not-null path returns -1, and a wrong type on `btp_IsAssignable` returns 0. A matching round-trip check on the TextStyle `FontName` setter would cover the string-pointer case.